Our scripts refer to NGUI types such as UISprite and UIAtlas through an NGUI.Scripts.UI namespace, and some files also import NGUI.Scripts.Internal. The NGUI types should be usable by their plain names, as the library itself exposes them, so the project builds against NGUI as-is.

This class, which manages raft letter sprites in the LowerCase page, imports NGUI.Scripts.UI. It also fully qualifies its sprite types: TopLettersSprites, BottomLettersSprites, and the locals in InitRaft are all NGUI.Scripts.UI.UISprite. Those names stop resolving once NGUI's types are reached without that namespace, so every qualified reference and every such using directive is a compile error.

The fix is to drop the using directive and write UISprite unqualified. I could instead keep the old namespace alive with aliases or wrapper types, but that would only hide the mismatch. The same cleanup has to run across the project: Timber's View and Labels, the bubble helper's UIAtlas and AddComponent calls, the test files, and the FenvilorLib NGUI helpers. Some of those also import NGUI.Scripts.Internal, which has to go too. Serialized field names and types keep their simple names, so scene references should probably still bind, but that needs a check in the editor. The test to pin down is simply that the project and the Xunit tests compile.